The job-type data class, like the other data classes, limits each text field with a bare number typed into its setter: 50, 20, 300 or 10 characters, depending on the field. Nothing ties these numbers to the field they guard, and the same figures are repeated elsewhere, for example in compiler error messages. A limit is easy to change in one place and miss in another. Each field's maximum length should be defined once under a clear name and used wherever that field is checked. Current behaviour must stay exactly as it is.

Each text setter in the job-type class does the same thing. If the value is non-empty, it trims it and compares the trimmed length with a hard-coded number. If the value is too long, it returns and keeps the old value. The numbers are 50 for the description, 20 for the plugin name and the stop plugin, 300 for the two default-parameter fields, 50 for the success, error, failed and ignore values, and 10 for the type name. The numbers carry no meaning on their own. Two fields that share 50 may have nothing to do with each other, so a search for "50" cannot tell me which limit I am looking at.

The same pattern runs through the parameter, module, flow, control-node and job-node classes. In the compile checks for job nodes, the limit also appears inside the error text, as in "name属性长度超过" + 60. That message must always print the number that was actually checked. So I want one named constant per field, grouped by entity, with names that make the field obvious. For this class, that means a CIRJobTypeFieldLen holder with entries such as M_FLEN_JOBTYPE_Description and M_FLEN_JOBTYPE_TypeName. The sibling classes get their own groups in the same style. I'm using one group per entity rather than a single shared "short/medium/long" set. Fields that happen to share a value today, like the several 50s, should be free to diverge later, and one shared constant would couple them. These limits probably mirror column widths in storage, which is another reason to keep them per field.

Behaviour must not move at all. Each constant has to equal the literal it replaces, and the comparison stays strictly greater-than, so a trimmed value of exactly the limit is still accepted. The oddities of each setter also stay as they are. The description is checked trimmed but stored untrimmed. A type name that is too long returns early, so the old name stays and the icons are not reloaded. Null or empty input still takes the existing else branch. The entry for the ignore value is spelled IgnoreerV, which is unclear, but I'll keep the spelling consistent with the field's existing naming rather than rename it here.

Everything else moves together. The parameter limits are 50 and 200, the module limits 30 and 100, the flow limits 20 and 100, and the control-node limits 30, 100 and 20. The job-node checks use 60 and 100, and those error messages should print the constant. While I'm in those files, I'll make two small tidy-ups. I'll rename the misleading local flow in CheckPeriod to periodKind, and drop a redundant cast on Parent where its List is already available. Any other code that validates these same fields, such as UI input lengths, still needs a look so it can use the shared constants.

Tests should check the boundaries of each setter. A trimmed value at exactly the limit is accepted, and one character more leaves the previous value in place. Surrounding whitespace does not count toward the length. For the description, the stored value keeps its spaces. For the type name, an over-long name leaves both the name and the icons unchanged. The compiler's over-length error text should show the same number the check uses.